Each test class that needs its own database builds it the same way: a temp folder, a copy of the built pellanex.dat, both connection strings pointed at it, the expense layer's single connection reset, and stored settings read. The steps are copied between classes and have already drifted apart. The layers fixture, for example, sets only one connection string. I want one shared setup so every suite prepares its database the same way.

Today the OnlineJobsTests constructor creates its temp dir and copies pellanex.dat from ProgramsTests.Bin. It points GlobalFunctions.gConnectionString and ServerExpenseDL.gConnectionString at the copy, clears ManagerExpenseDL's private static InstanceFlag by reflection, and calls ManagerBL.GetLastOperationData. Dispose restores the saved connection strings and clears InstanceFlag again with the same reflection line. ItineraryJobsTests, StartTests, ExpenseJobsTests and ExportPrintMailTests repeat these steps. ExportPrintMailTests keeps its own private NewExpenseConnection. LayersDatabase never sets ServerExpenseDL's string and never resets the flag. The order matters: the flag has to be cleared after the strings change and before anything opens the expense layer, or it keeps the previous database.

I'll put two internal static helpers on ProgramsTests, which already holds Bin and is reached by every suite. One makes the copy and wires it up. The other only resets the expense connection, because Dispose paths restore other strings and need the reset alone. The private copy in ExportPrintMailTests goes away. LayersDatabase now also sets the server string and resets the flag, a small change in its behaviour. ExpenseJobsTests now reads settings before its Reset runs. Reset clears the flag again and empties CurrenciesIsoToRate, which probably does no harm but needs a look. No new test is needed. The existing suites must still pass together in one process, since they share this static state.